Several spots in the visitor's decision logic still use placeholder local names that say nothing about what the variable holds. The showcase-validating branches call the popped bubble animation "animation0" or "animation1", the showcase-interest override calls the base result "flag", and the static check for any buying visitor walks over "array". Anyone reading the shop AI has to trace each value back to see what it means. Please give these locals descriptive names so the state machine reads plainly. Behaviour, logging and control flow must stay exactly as they are.

The validating part of the showcase state has two branches that each pop one entry from _endedBubbleAnimations and compare it against BubbleAnimation values. When the visitor is not picking the item, the popped value goes into "animation0" and is checked for TalkTooExpensive, TalkAngry and Disable. When the visitor is picking, it goes into "animation1" and is checked for TalkCheap, TalkExpensive or TalkTooCheap before moving to ShowcaseState.Pick. A second method further down repeats the non-pick pattern with "animation0". IsShowcaseInteresting stores the base class verdict in "flag", and IsAnyoneBuying holds the result of Resources.FindObjectsOfTypeAll<VisitorMind>() in "array".

None of this is a bug. The names are just opaque. The numeric suffixes suggest the two animation locals are different kinds of value, but they are the same thing: the bubble animation that has just finished. "flag" hides that it is the result of the base check, which must pass before the subclass adds its own filters. "array" hides that it is the list of every visitor mind.

I'll use "endedAnimation" for every popped bubble animation, because the value always comes from _endedBubbleAnimations and the name repeats that source. The two uses in the validating method sit in separate else-if blocks, and each declaration is scoped to its own block, so using one name for both is legal C# with no shadowing clash. The same goes for the copy in the later method. I'll rename "flag" to "passesBaseCheck" so the early return reads as "if it fails the base check, it is not interesting". "array" becomes "minds". I won't fold the repeated TalkTooExpensive/TalkAngry/Disable handling into a shared helper, even though the duplication invites it. That would be a structural change with its own risk, and this task is naming only.

Edge cases come down to making sure nothing else moves. The Debug.LogFormat calls still Peek before Pop, so their output is unchanged. The comparisons, the RejectedShowcaseSlot insertion, the ChangeToVisiting calls and the follow-up PlayBubbleAnimation(BubbleAnimation.Disable, ...) keep their order. In IsAnyoneBuying, the loop bound and the condition on _state, _showcaseState and State.Paying stay the same apart from the receiver name. I also need to check that no other local or field in those scopes is already called endedAnimation, passesBaseCheck or minds. A clash with a field would compile but quietly change what the code refers to.

Nothing outside this file needs to change. All these names are method locals, so no callers, serialized fields or Unity inspector bindings depend on them. The public static IsAnyoneBuying and the protected override IsShowcaseInteresting keep their signatures.

Since the behaviour should be identical, tests should lock down the current outcomes rather than anything new. One test pushes TalkTooExpensive onto the ended-animation stack in the non-pick path and checks that the slot is added to the rejected list and the visitor goes back to visiting. Another pushes TalkCheap in the pick path and checks the move to Pick. A third pushes some unrelated animation there and checks that it is discarded without a state change. For IsAnyoneBuying, visitors in Showcase with Approaching should return false, while a visitor in Paying or past Approaching should return true. If the project has no such tests, a clean compile plus a manual shop run covering a reject and a purchase is the practical check.